When the user service call fails, ProcessData still returns whatever `ret` holds at that point, even though it records an error code. Callers cannot tell that call apart from a real answer. Failed calls should return null, alongside the recorded error. Separately, the registry key opened to read the stored passport is never released.

In ProcessData, two catch blocks record the exception message in Errors and push -2 or -4 into ErrorCodes. Both then return `ret`. Whatever `ret` holds at that point goes back to the caller as if it were a result. A caller that checks the return value and not ErrorCodes would treat a failed call as a success. Returning null from both catch blocks makes the failure plain without changing the error reporting. The normal path still returns `ret`. Callers that already read ErrorCodes behave the same.

While I'm here, the passport read opens a CurrentUser subkey and never closes it, so I'll close it right after GetValue. `reg` is probably null when the key doesn't exist, which would throw before the close; that still needs a look. A test should force the service call to throw, for example with a login long enough that the echoed answer exceeds the client's message quota. It should then assert a null return and -4 in ErrorCodes.